When files in a mounted workspace are read together more than once, the generated ML bindings file that gets uploaded to the server repeats the same pair of items as separate entries. Each distinct ordered pair of co-read items should appear exactly once in the uploaded bindings, so the files stay compact and predictions are not skewed by duplicates.

Right now BindedItemsCollection keeps its bindings in a HashSet<BindedItems> built with the default comparer. Unless BindedItems overrides Equals and GetHashCode, that means reference equality, so every time the same pair of items is observed a new BindedItems instance gets added as a separate element. Reading a.txt, b.txt, a.txt, b.txt therefore produces duplicate a→b entries in the serialized output. I could add Equals and GetHashCode overrides to BindedItems itself. I would rather hand the set an explicit BindedItemsEqualityComparer, because that keeps value semantics local to the collection and does not change how BindedItems behaves everywhere else. The comparer has to compare both sides, repository id, server and item id, and hash them consistently. Direction matters: a→b and b→a are distinct and must both stay. The other constructor, which takes an existing HashSet, probably needs a look too, so that deserialized collections dedupe the same way.

The test mounts with GenerateMlBindings and reads a, b, a, b, which yields the pairs a→b, b→a and a→b again. It builds the expected collection with exactly the two distinct directed pairs, serializes it with the same parameters, and asserts that the single uploaded file under game/bindings is byte-identical. That pins down both the deduplication and the fact that direction is preserved.